When the variants panel opens for a product, the parent article can show up twice, once as the parent and again among the cart rows passed to the panel. The parent row should never be repeated in that list, however the panel was left before.

Before building the new VariantiPanelViewModel, the code filters CarrelloModel.DatabaseRowCollection to drop the parent article. The comment next to it gives the reason: so the parent is not printed twice in the variant panel. The filter, though, compares each row against this.VariantiPanelViewModel?.RigaPadre?.art?.CodiceInterno, which is the parent of the panel that existed before. That field is reassigned only on the next line. So the parent that gets excluded is the old one, or null if there was no panel yet, and the current parent stays in the list as a duplicate.

I want to compare against rigaPadre, the local row being passed to the constructor. I keep the null-conditional on art, because rigaPadre itself is already being written to just above, so only art needs guarding. A test should open the panel for article A, then for article B, and check that B's code is missing from righeDiffCarrelloDaPadre. It should also cover the first opening, when no earlier panel exists.